Every method on the news repository interface requires an explicit CancellationToken, so callers with no token to pass, like page components and tests, must write boilerplate to supply one. The token should be optional on these calls, as it should be on the tournament repository's.

Today INewsRepository declares GetNewsList, GetById and GetLatestNews, and each one takes a mandatory CancellationToken as its last parameter. A caller that has no meaningful token still has to pass one explicitly. The new bUnit StubContext wires the repositories as Program registers them over an in-process stub API. Tests and components built on that context will mostly call these methods without any cancellation, so the required parameter is pure friction there. ITournamentRepository has the same shape, so I'm treating both interfaces the same way. The one exception is GetList, which takes no token at all.

The smallest fix is to give the token a default value on the interface. I'd rather not add overloads without the token, because that doubles every member and every implementation. Callers that already pass a token keep working. One thing to watch: C# takes a default parameter value from the type the method is called through. So the implementing classes probably need the same defaults, or a matching signature, so that calls through the concrete type behave the same. That still needs a look. A test should call these methods with no token through the stub context and check that the recorded request paths are the expected ones.